The COM interop declarations in the vgctrl40 namespace give their TypeLibType attributes as raw numbers or as flag enums cast to short. That hides what each class or interface is marked as. Every such attribute should state its flags by name, so readers can check them against the type library.

Right now this coclass, like the main control class, passes `(short)(FControl | FCanCreate)` to TypeLibTypeAttribute. It combines the enum flags and then casts them down to short, so it picks the short overload. The interfaces are worse: they use 4160, 0x1040 or 0x1000 directly, and some of their doc comments have to spell out what those numbers mean. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. Passing the OR-ed enum straight to it stores the same value and keeps the names visible. So I am dropping the cast here and in the matching control class. I am not keeping the short overload with a comment, because a comment can drift away from the value while named flags cannot. The interfaces get the same treatment: FDispatchable | FDual replaces 4160 and 0x1040, and FDispatchable alone replaces 0x1000 on the events interface. InterfaceType(2) on IvgctrlEvents becomes ComInterfaceType.InterfaceIsIDispatch.

The comments that quote the numbers need their numbers taken out. Otherwise they describe a form that no longer appears. Behaviour should not change. A test could read the attributes back through reflection and check that each Value is unchanged: 4160 for dual interfaces, 0x1000 for the events interface, and FControl | FCanCreate for both coclasses.